The analysis jobs test only checks the in-memory view model after refreshing and deleting segmentation analyses. It never checks that the saved database on disk records the change. I want the test to confirm that a fresh program start sees the segmentation appear after refresh and disappear after delete.

Right now the test runs RefreshAnalysesCommand, asserts a single entry in SegItems, and later, after DeleteSelectedCommand, asserts the folder is gone and SegItems is empty. Apart from the folder check, all of that is in-memory state of the running view model. If refresh or delete forgot to save the database, the test would still pass, and a user restarting the program would see a stale segmentation count on the plate. So I want to read back what was saved.

I'll add a helper that builds a separate MainWindowViewModel with its own BackendServices and NoDialogs, points SelectedFolderPath at the library root, runs LoadDatabaseCommand, and returns SegCount for the plate with id "PLATE1". Using its own backend rather than the job's session imitates a second program start, and it leaves the session under test untouched. The test should pin a count of 1 right after refresh and 0 after delete.